When the program checks for updates automatically at start and finds a newer version, the download form opens without the new version and its list of changes. The download itself also fails under Mono before anything arrives. The automatic check should fill in the download form the same way the manual check does, and downloading should work on Mono as well as on Windows.

Once BuscarActualizaciones finds a newer version, it sets frmDownload.URL_DESCARGA from the changelog's folder plus the file name. On an automatic check (EsRevisionAutomaticaIn) it then returns that file name right away. That return comes before the loop over versiones, which probably builds the version label and the changelog text for the form. So at start the form opens half empty. The fix is to move the early return to after the loop and just before the MsgBoxOni notice, so that only the message box is skipped. I also want the function to stop setting URL_DESCARGA. The caller, Comprobar_Actualizaciones in frmMain, will set it from the returned file name right before ShowDialog, and frmDownload's doc comment needs to say so. A test can then point that address at a local server.

The download call passes showUI True to My.Computer.Network.DownloadFile, and under Mono that throws before any download starts. I will pass False and keep the same credentials, timeout and overwrite flag. Tests should check three things. First, an automatic check against a served changelog returns the file name and leaves the form with the new version and all the change lines, but without "File:". Second, no message box appears. Third, the version rule returns VERSION_ACTUALIZADA_OK and ERROR_CHANGELOG where it should.